Clearing PowerRadio's registry values does the wrong thing. It should wipe the values it publishes for other programs while keeping the "OnRdsDataChange" setting and the LOG* values. Today it deletes only "OnRdsDataChange" and leaves stale data behind for other programs to read.

In RegistryClear, each value name under the key starts with delVal set to True. The test then sets delVal to False when the name is not equal to "OnRdsDataChange", and again when its first three letters, upper-cased, are "LOG". So the only value that ever gets deleted is "OnRdsDataChange". That is the reverse of what it should do, and the doc comment describes the buggy behaviour. The fix is to flip the comparison to equality, so "OnRdsDataChange" is protected and every other non-LOG value is removed. The LOG check already works and stays as it is, and the missing-key case still does nothing.

I also need to rewrite the summary comment to say that everything except "OnRdsDataChange" and the LOG* values is deleted. A test should seed the key with "OnRdsDataChange", a LOG-prefixed value in mixed case, and an ordinary value, then check that only the ordinary value is gone.